The per-day USD cost in the budget view model goes stale when the budget month changes. It is only recalculated when the yearly amount changes, so users see a per-day figure based on an old day count. It should follow any change to the day count.

Today the PerYearUnitedStatesDollar setter divides by _noOfDays to set PerDayUnitedStatesDollar, and it guards the zero case. The BudgetMonth setter updates _noOfDays, for example to BudgetMonth * 30 in one branch, but never touches the per-day value. The comment in the yearly setter even says that a later change to the day count does not recompute. So if the month is set after the yearly amount, the per-day cost stays at 0 or at an old value. I will repeat the same guarded division at the end of the BudgetMonth block, after _noOfDays is computed. I am not turning the day count into its own property with notification. The division is small, and the zero guard matters again here, because decimal division throws on zero.

The comment in the yearly setter has to change. It should now say that recomputation also happens in the BudgetMonth setter. A test should set a yearly amount and then change BudgetMonth, and check that the per-day value equals yearly divided by the new day count. It should also check that a zero day count gives 0 and does not throw.